When the app hits an unhandled exception, it still hands the problem-steps description to the old support tool, BriviLinSupport.exe, in silent mode. It also goes through helpers this project is moving away from. Crashes should instead open PhoneStickCrashReporter.exe with the crash details file, so users get the current crash reporting flow. Ignored exceptions should still not be reported.

Today Main calls ProcessBootstrap.Initialize before anything else. OnUnhandledException asks UnhandledExceptionReporter.Current whether the exception is ignored, and returns false if it is. Otherwise it builds a problem-steps description. If that description is non-null, it starts BriviLinSupport.exe through ProcessHelper.SafeStartProcess with "/silentmode /problemsteps <description>" and returns the negation of the start result. The other files in this set are already switching to MountServiceClient, ActivationManager and OSVersion, so this entry point has to use the matching bootstrap and reporting pieces: Bootstrap.Initialize, ExceptionReporter.IsClosedByUnhandledException, ExceptionReporter.GetExceptionDetails and PathResolver.GetFullPath.

I keep the control flow exactly as it is. The ignored check still returns false, a failed launch still returns true, and a null result still falls through to true. I also keep the comment in step with that. The second argument stays true, as before. ExceptionReporter.GetExceptionDetails probably returns a file path, because its result is passed to the crash reporter as -errorfile. I quote that path so a path with spaces stays one argument. I still need to confirm that the returned path never contains embedded quotes. A test should check three things: an ignored exception yields false, a null details value yields true, and a failed launch of PhoneStickCrashReporter.exe yields true.